The card sync and storage code still calls the local database layer by its old method names: error logging, card deletion, single-card lookup, the "not yet synced" queries for server, Dropbox and iCloud, the soft-deleted card and merchant-info queries, and the card existence check. These calls no longer match the database layer's current API, so the project does not build. Every caller should use the current names, with exactly the same behaviour for deleting, syncing, logging and saving cards.

In this file the database layer is reached through `Db` in several places. Exceptions are logged fire-and-forget with `LogError(ex, false).Forget()`. `RemoveCardAsync(card, softDelete)` deletes a card locally before the server call, and again once the server answers: a hard delete on success or on `CardNotFoundInProfile`, a soft delete otherwise. The save path loads the stored card with `GetCardEncrypted(cardToSave.CardGuidDevice)`. The unsynced-data checks read per-strategy lists of cards, merchant info and card types, plus `GetSoftDeletedEncryptedCardsForProfile`. The server send path reads `GetServerUnSyncedEncryptedCardsForProfile` and then pushes soft-deleted cards as removals.

The database methods now go by different names. The callers still use the old ones, so nothing compiles. The fix is a like-for-like rename at each call site. Logging becomes `LogAsync`. Deletion becomes `DeleteCardModel`. The single-card lookup becomes `GetCardModel`. The Dropbox and server unsynced-card queries become `GetCardsNotSyncedWithDropbox` and `GetCardsNotSyncedWithServer`. The iCloud unsynced-card query becomes `LocalChanges`. The soft-deleted card query becomes `LocalDeletions`. The soft-deleted merchant-info query becomes `GetCardMerchantDBS`. It is unclear why that last one is named as it is, so I have to check it really returns soft-deleted merchant info for the current profile. The merchant-info and card-type queries other than the soft-deleted one keep their names. The arguments, including the `softDelete` flag and the `false`/`true` passed to logging, stay exactly as they are.

I could add thin wrappers under the old names, or mark the old methods obsolete. I won't. Two names for the same operation would split callers over time, and the goal is a single API. A straight rename keeps every control-flow decision in this file untouched. The soft-then-hard delete sequence, the strategy branches and the `Any()` checks all stay as they are. Only the identifier changes.

The risk is in meaning, not syntax. `LocalChanges` replaces a query that was clearly iCloud-specific, so I need to confirm it returns only cards unsynced with iCloud for the current profile. Otherwise the iCloud branch might report pending data that belongs to another backend. `LocalDeletions` stands in for the soft-deleted query in four places: both unsynced checks, the purge loop for non-server strategies and the server push. It must still return soft-deleted cards whatever their sync flags, because the comment on the unsynced check relies on that. `GetCardModel` must keep the contract the save path describes. A card that cannot be decrypted has to come back as null, so that the save fails with a null Response and no Error, and does not throw.

The same renames ripple outward. The database class calls its own delete and server-unsynced query in the bulk delete and the "safe to clear" check. Services and the app config call `LogError`, including the awaited calls in the unhandled-exception handlers. A view model calls `CardExists`, which becomes `CardIsPresent`. A background service reads soft-deleted merchant info. While I'm in those files I also have to fix the sign-in code, where the `SignInStatusEnum` values are now `UnsuccessfulSignIn` and `SuccessfulSignIn`. The `Cm.Common.CardServices` import has to become a `using static`. Now-unused usings can go. A comment here still mentions the old delete name, and it needs a look.

For tests, the build is the first check. Beyond that, I want to pin down a few behaviours. A soft-deleted card still makes each strategy report unsynced data. Deleting a card still ends in a hard local delete on server success or `CardNotFoundInProfile`, and in a soft delete on any other server message. The non-server purge still removes soft-deleted cards and merchant info. The server send path still pushes soft-deleted cards when there are no changed cards. Saving a card that cannot be decrypted still gives a null Response with no Error.